Test helpers for driving the game's screens and level scenes are hosted as internal statics on `SaveTests`. The hint, services and settings tests all reach into that one class, and each test class calls `SaveManager.Load()` in its own constructor. Shared scene and screen setup should have a neutral home so that test classes don't depend on each other.

Right now `SaveTests` carries `OpenScreen<T>`, `LoadLevelScene` and `MakeCollectible`. The hint tests call `SaveTests.OpenScreen<HintScreenControl>(CanvasSwitcher.HINT)` three times: on first entry, before the gamepad unlock click, and after `SaveHint` plus `closeAll`. The services and settings tests do the same with their own screens. `SaveTests`, `ServicesTests` and `SettingsTests` each also call `SaveManager.Load()` in their constructors. `ServicesTests` also resets `globalSettings` by hand. The settings language test reflects into `LocalizationManager` to get its terms source. All of this couples unrelated test classes and repeats setup.

I'll move screen opening into a `Flow` helper and level-scene building into a `LevelScene` helper. `OpenScreen` itself is only `showScreen` followed by two frames and `FindObjectOfType`, and the callers get `Flow.Open<T>(screen)` in its place. Per-class `Load()` calls should probably move into shared fixture setup, likely the `GameTest` base, though that still needs a look. In this file only the call sites change, and the assertions stay the same. The second `Open` after `closeAll` must still return a freshly built screen, so that `locked` comes back false and the bulb counter stays hidden.